Saving the connected SmartLink's firmware version, serial number and last-update time sometimes does nothing. If a stored info record already exists for the device's name, those fields should be updated even when the device entry itself cannot be found.

Right now the save block first looks up the SmartLink entity with `_slRepository.Find(SmartLink.Instance.Name)` and returns early if it is null. Only after that does it fetch the info record through `GetSmartLinkInfo(smartLinkEntity.Name)`, creating a new `SmartLinkInfoEntity` when none exists. So an existing info record never gets updated if `Find` misses. The entity is only really needed for its `Id` when a fresh record has to be built.

I'll invert the order. I'll call `GetSmartLinkInfo(SmartLink.Instance.Name)` first. Only when that returns null will I call `Find`. If that is also null I return; otherwise I build the new info with `SLId = smartLinkEntity.Id`. The field assignments and the rest of the save stay as they are. When a record exists, this also saves a repository call.

One edge case is a name that matches an info row but no entity row. That row will now be updated, which I think is what we want. A test should pin down three things:
- an existing info record is updated even when `Find` returns null;
- a new record is created with the entity's Id when no info exists;
- nothing is written when neither exists.